On the executive screens, a failed network call to add or delete an executive, or a missing reply, crashes the app or leaves the loading spinner up for good. Loading an executive's details can also leave the spinner showing when the expected data is not there. Before any data arrives, the roles and business lists are null, so anything that reads them early can throw. A network failure on these screens should close the spinner and leave the app usable. Nothing that reads these lists should hit a null. The same is wanted on the other screens with the same pattern.

Three handlers here are async void and talk to the server through a Refit client: addpermission, deleteexecutive and the method that loads an executive's details into UName, role and Mobileno. addpermission shows the loading dialog and awaits Addexecutive with nothing around the call. If the request fails, the exception goes back onto the UI context, where it can take the app down, and HideLoading is never reached. deleteexecutive has the same shape. Its own comment admits that a null result throws and nothing catches it. The details loader already has a try/catch, but it calls dialog.HideLoading only inside the inner if block. When that branch is not taken, the spinner stays up even though nothing went wrong.

These are async void, so no caller can await them or wrap them, and the handling has to live inside each method. I'm following the pattern the file already uses in the details loader, and the other view models are getting the same thing: a try around the whole body, and a catch (Exception ex) that calls HideLoading and keeps ex.Message plus ex.StackTrace in a local. I could show an alert in the catch, or change these to async Task and push the handling up to the commands. Either would be a larger change than the fix needs. The local msg does nothing yet, but it is a fixed place where a debugger can stop or logging can go later. What matters now is that the spinner closes and the app keeps running.

For the details loader, I only move HideLoading out of the if so it runs after the block whether the branch is taken or not. The catch path already hides it. In deleteexecutive, HideLoading stays at the end of the try, and the catch calls it as well. A null result now ends in the catch, but a failure inside Getexecutive, even one thrown before its first await, does not.

Edge cases: in addpermission, the success branch calls HideLoading before it edits the navigation stack. If one of the RemovePage calls throws because the stack is shorter than the code assumes, the catch calls HideLoading a second time. I expect that to be harmless, but it is worth checking against the dialog library. The existing comment that the stack must hold at least two pages still applies. The exact-string checks on resultinformation are not touched. I also give _roles and bizlist initial empty lists. The roleslst getter and any binding or LINQ that runs before the first load then see an empty collection instead of null. Anything that tests these lists for null to mean "not loaded" would change behaviour, so I still need to search for such checks.

Other files: the same wrapping goes into the feedback, profile and campaign view models. In camprest, a reply string that matches neither expected value gets an else branch that hides the dialog. The XML doc comments that describe the old failure behaviour need updating to match, including the one on addpermission and the inline comment in deleteexecutive.

To test, I would stub IExecutive so that Addexecutive and Deleteexecutive throw, and separately make Deleteexecutive return null. Each case should confirm that the loading dialog is hidden exactly once, or at least ends up hidden, and that no exception escapes. For the details loader, a reply that skips the inner branch should still leave the dialog hidden. A newly built view model should return empty, non-null values for _roles and bizlist.